The CA key's PIN dialog accepts any non-empty text and passes it on, so a mistyped PIN only shows up later, when signing or decrypting fails. The dialog should check the PIN itself, refuse a wrong one and ask again, returning only the key's correct PIN.

Right now the OK handler in passWordFrm checks just one thing: that txt_Password is not empty. If it is empty, it sets the label to ask again. Otherwise it stores the text in password and the dialog closes. A wrong PIN travels onward and fails later, far from the user. I'll ask the key directly with CA.VerifyPin, though I still need to confirm it exists and returns a plain bool. I'm doing it in the handler so that password is only set once the PIN is confirmed. On a miss I set the label to "密码错误，请重新输入CA锁密码：", clear the box, refocus it and return, which keeps the dialog open. The empty check stays first, so an empty PIN never reaches the key. I'm updating the class summary to match.

The signature path moves in step. VerifySignFile currently calls CryptoHelper.VerifySign(file, key), which drops sign and returns true no matter what. It should pass sign along and delegate to FileSignature.Verify. Any other callers of the two-argument VerifySign probably need updating. A test should pin three things. A wrong PIN leaves password unset, shows the retry text and clears the box. A correct PIN sets password. A bad signature is rejected.